The Canon ONVIF unit driver no longer builds against the current shared driver libraries. Its namespace imports and the parameter names it uses for the stream codec no longer resolve. The driver needs to compile again without any change in behaviour. VBR settings should still be applied only to h264 streams, and the count of earlier h264 streams should still be worked out the same way.

The driver aliases MessageNamespace to UnitDriverBase.MessageNamespace and imports UnitDriverCommon.Parameters, and both probably fail to resolve now. In two places it asks the entity caps' Params whether the codec is h264 through CheckParameter with ParameterType.CodecName and a case-insensitive compare. The first is in the VBR branch of SetConfig_VideoStream, which ignores the VBR setting for non-h264 streams. The second is the loop that counts h264 streams ahead of the current one and stops when it reaches the stream's own Guid. The shared enum seems to name the codec parameter VideoInput_Stream_Codec instead, much as the Samsung driver is moving from ParameterType.Model to CAM_MODEL.

I'll point the alias at UnitDriverCommon. The parameter containers appear to live in Cameras.Common.Parameters, so that namespace replaces the missing one. It is already imported at the top, so the second using is redundant, but it does no harm. Both CheckParameter calls switch to VideoInput_Stream_Codec, and the predicates and the break on a matching Guid stay as they are. A test should confirm that VBR is still ignored on a non-h264 stream and that streams before the current one are counted only when their codec is h264, whatever its case. Other drivers that still use CodecName still need a look.